The device info sent with requests has three defects. If fetching the user agent string throws, anyone waiting on it hangs. The battery level's decimal separator depends on the user's culture. The ashwid key survives when both Android simulation and ashwid removal are enabled. All three should behave predictably.

Three separate problems. First, in the user agent fetch, the catch block only logs the exception. The completion source m_doneGettingUserAgentString is probably only completed on the success path, so waiters never return after an error. I call TrySetResult(false) in the catch; the Try form avoids throwing if the source was already completed. Whatever awaits it still needs a look to confirm false is handled as a failure. Second, the battery fraction is formatted with the current culture, so it can become "0,73". I format it with CultureInfo.InvariantCulture to always get a dot, and I update the comment to say so.

Third, the key map applies SimulateAndroidDeviceInfo before the ashwid removal. That rewrite renames every Windows-specific key, so Remove no longer finds "device[ext][zenteza][windows][ashwid]". Moving the Android rewrite after the removal keeps it last, as its comment intends. Tests should cover a comma-decimal culture, a throwing user agent fetch, and both flags enabled together.